Saving the drug list gives saved records the wrong row when a blank drug row sits between filled rows. For example, row 7 is left empty and row 8 is filled. After the save, row 8's new ID lands on row 7, and the next save writes a second record instead of updating the first. Each drug row should keep its own ID across saves, and repeated saves should not add records. Also, when a statement changes no rows, the user sees an error message, yet the save is still committed. That failure should stop the save rather than leave partial data.

The routine that builds the drug-table statements walks the rows between the DrugBegin and DrugEnd markers. It emits an INSERT or UPDATE for a row with content, and a DELETE for a tagged row that has been cleared. An untagged empty row produces nothing. The save loop then assumes the statements line up with the grid. It starts at the row after DrugBegin and moves nBegin forward only when a statement changes one row, writing the INSERT's new ID into that row's Tag. When an untagged blank row sits between filled rows, the list has no entry for it. The next row's ID therefore goes into the blank row's Tag, and the filled row keeps no Tag. On the next save the filled row is seen as new again and inserted a second time.

I could teach the save loop to skip blank rows itself by re-checking the grid. But the builder already knows which rows it skipped, so the simplest fix is to keep the list one entry per drug row. The builder adds a null entry for an untagged empty row. The loop steps nBegin past a null and moves on without executing anything. Tagged cleared rows still produce their DELETE, and the Tag is still cleared on success. Anything else that consumes this list may now meet nulls, so that probably needs a look.

The other flaw is the branch where a statement changes no rows. It only shows "保存药品数据失败" and carries on, and trans.Commit() still runs because nothing was thrown. Turning that branch into a thrown exception with the same text lets the surrounding handling, probably a catch that rolls back, undo the save instead of committing part of it. It also keeps nBegin from drifting.

A test should fill the form, leave row 7 blank and fill row 8, then save. Row 7's Tag should stay empty, and row 8's Tag should match the stored ID. A second save should leave the set of IDs unchanged, and both saves should report only "保存成功".